After an icon is rotated by dragging on the canvas with CheckBox33 on, the icon's accumulated move offset (Icon_Henido_x/Icon_Henido_y) picks up a bogus value, probably displacing the icon afterwards. A rotate drag should leave the icon's position untouched and change only its angle.

When the drag ends with CheckBox33 checked, the code adds the icon's position, read back from Label24 and Label30, minus base_px and base_py to Icon_Henido_x and Icon_Henido_y. That assumes base_px and base_py hold the position the drag started from. In a rotate drag, signalled by the SizeWE cursor, base_px holds the starting angle instead: the rotate path writes base_px + (xy.X - point_Drag.X) * 0.5 into strIcon(10, ...). Subtracting an angle from a coordinate yields a meaningless offset.

The same Me.Cursor <> Cursors.SizeWE test that marks a rotate drag elsewhere is the smallest fix, so I'll add it to that condition. Giving the angle its own base variable would be cleaner, but it means touching every place that sets base_px. The text branch above it is left alone. A test should rotate one icon by a drag, then check that strIcon's x and y stay the same while its angle changes, and that a later move drag still offsets it correctly.